The error-formatting and large-number formatting helpers in the administrator panels use cryptic local variable names like exstr, fnum and funit. Anyone reading or maintaining these helpers has to stop and decode what each one holds. Please give the locals clear, descriptive names. The output of both helpers must stay exactly the same, since the panels show these strings to users.

The first helper takes ex.Message into exstr. If the message starts with "ERROR [U" it drops the first 14 characters, then returns "Error: " plus the result. The number helper returns "{0:N0}" for values under 1,000,000. Otherwise it formats value divided by a million or a billion with one decimal into fnum, with the word in funit. It then trims trailing '0' characters and then '.' characters, and joins the two with a space. The abbreviated names are the only problem. I'll rename exstr to message, fnum to amount and funit to unit. The intermediate str is only a brief step between the two trims, so I'll leave it alone and keep the change small.

This is purely a rename. Every branch, threshold, format string and trim stays as it is, so nothing outside these method bodies should need touching. Because the names are locals, callers cannot depend on them. The existing tests, if any, should still pass without edits. It is still worth pinning the current behaviour down. 2,500,000 should give "2.5 million", 3,000,000 should give "3 million", and a value at or above a billion should use "billion". A message starting with "ERROR [U" should lose its first 14 characters and keep the "Error: " prefix.